The tutorial phase tables in ContestTutorial (and likewise MainTutorial) use bare integers for the "next phase" jump, such as 2, 1, 42 or 47. A reader cannot tell where a phase goes without counting through the Phase enum. Any reordering of the enum would also silently send the tutorial to the wrong step. The jump targets should name the destination phase directly, so the flow is readable and safe to edit. A few small readability cleanups in the same class are welcome too, with no change in behaviour.

Each PhaseData entry takes an optional last argument giving the next phase. SetSort starts at PhaseDataList[0] and follows data.next through GetPhaseData, giving each visited entry an increasing sort value until it breaks out. In ContestTutorial the Greeting entry jumps to 2 and OpenReview jumps to 1. Those numbers only mean something if you already know the underlying values of Phase. Going by the entry order, Greeting's target is probably SelectStage and OpenReview's is probably Finish, but that link lives only in the enum's ordering. MainTutorial has the same pattern with 2, 42, 47, 1 and 15.

Rather than adding comments or named int constants, I'll cast the enum member itself, for example (int)Phase.SelectStage. This matches how the first argument of PhaseData is already written. It keeps the int-typed constructor unchanged, and it ties the target to the enum, so adding or reordering members can't break it. I still need to check Phase.Finish and each chosen target against the current numeric values, so that behaviour stays identical. If any literal actually points to a different member, this rewrite would expose a bug rather than preserve behaviour, and that should be decided on its own.

While I'm here, I'll rename the counter in SetSort from num to sort. I'll drop the temporary p in SetAction by switching on (Phase)phase directly, and inline the active flag in the finger-appear logic. None of these change control flow. A test should run SetSort on both lists and confirm the same sort values and traversal order as before, including where the chain ends at Finish.